Signing an XML container leaves two temporary files behind on every call: the output document file and the input document file. On a long-running signing service these pile up in the temp directory. Both files should be removed after each request, whether signing succeeds or fails.

In the XML container signing path, the code creates outDocumentName and documentInputFileName with Path.GetTempFileName() and then runs the whole sequence, from GetSignXmlContainerFileParameters through SetSignXmlContainerFileResult. Nothing ever deletes these files. Because GetTempFileName creates the file on disk at once, every request leaves two files behind. This holds even when a SignException or some other exception stops the flow partway through. Over time the temp folder fills up, and it can probably reach the limit on temp file names.

I wrap the work after the file creation in try/finally and delete both names in the finally block, so cleanup happens on success and on error alike. I keep the existing outer catch blocks as they are. The deletion goes through a small helper that swallows and logs (logger.Warn) any failure, such as a file still locked by the signing library. That way a failed delete cannot hide the real exception or turn a successful signing into an error. File.Delete on a missing file does not throw, so a step that never wrote a file is fine. A test should confirm that neither temp path exists after a successful call or after a call that throws.